The remote-session tests define their own catch-all helper that bolts a Kotlin-style "also" extension onto every type, and it is used just once, to corrupt a delta frame's base id inline. Drop that helper so the test suite adds no global extension methods. The unknown-base frame test should read plainly and still check the same behaviour.

Right now the test that sends a delta with an unknown base copies the delta's data and patches the little-endian uint at offset 48 to 99 inside an Also lambda, all in one SendFrame call. Also is a generic extension on any T, declared in an internal Extensions class at the bottom of the test file. It exists only for this one line. Because it extends every type, it leaks into IntelliSense across the whole test assembly, and a reader has to go find it to see what the line does. I'll write it as three plain statements: copy to a byte array, call WriteUInt32LittleEndian on AsSpan(48), then send. After that I can delete the Extensions class, though I still need to check that nothing else in the test project calls Also.

The assertions stay exactly as they are. TryCopyCurrentFrame still returns false, and last.Sequence stays 22 because a delta whose base is unknown is dropped. The copy matters: ToArray gives a new array, so the earlier delta bytes are not touched. The other changes to the session and config code are separate tidying. They don't change what this test checks.